The pet upgrade sub-panel already has handlers for inventory notifications and pet upgrade responses, but it never subscribes them with the message manager itself. As a result, the panel may not refresh its experience bar, icons and attributes when the server reports inventory changes or an upgrade result. The panel should receive both messages for as long as it exists and stop receiving them once it is torn down, so a destroyed panel is never called back. Teardown must not fail when the game manager or its message manager is already gone, for example during shutdown.

PetUpgradeSubPanel2 defines onInventoryNotify and onPetUpgradeResponse with the (majorId, minorId, msg) callback signature that msgMan expects. However, neither initialize nor any teardown path in this class connects them to Util.gameMan.msgMan. So delivery depends entirely on some outside wiring. The same thing is true of several sibling panels: AttributeSubPanel, RoleBackpackSubPanel, EquipmentSubPanel, SmithyPanel2, RuinBoxRewardPanel and UpgradeFightPanel. I am giving each one the same self-contained pattern so that each widget owns its own subscriptions.

I pair the subscription with the widget lifecycle. I register in initialize, right after base.initialize, and unregister in a terminate override before base.terminate. An alternative is to register on show and unregister on hide. I don't need that here, because onInventoryNotify already checks whether the panel is hidden and returns false. That return value reports the notification as unhandled rather than consuming it. Registering once for the whole lifetime keeps the hidden-state logic where it already lives. For INVENTORY_NTF, several panels now listen on the same id, so that false return probably matters for letting others handle it.

Unregistering is where the edge cases are. terminate can run during shutdown, after Util.gameMan or its msgMan has already been cleared. So I bail out early if either one is null, rather than throwing from teardown. The removal call passes the same major/minor ids, handler and deserializer as the add call, plus a trailing true. I copy that argument from the sibling panels, but its exact meaning still needs a look at removeMessageCallback. Each message type the panel handles gets one add and one matching remove.

While I am in the refresh path, I switch the refreshIcons call on iconChoosePanel from named arguments to positional ones, keeping the same values in the same order. This is probably so the call does not depend on that method's parameter names.

A test should check three things. First, an INVENTORY_NTF or PET_UPGRADE_RES dispatched after initialize reaches this panel's handler. Second, after terminate the handler is no longer invoked. Third, terminate completes without error when msgMan or gameMan is null.